When a standing order is saved again, for example to add dishes to a restaurant table's open order, the call has to repeat the table's RoomID. If it leaves it out, the order loses its table. The same happens to the opening staff, open type, hand code and remark: they are wiped or reset whenever the caller does not send them again. Only the deposit is kept today. Any field left out of a follow-up save should keep the order's current value, so that adding a round of dishes never detaches the order from its table or its other details.

In BeginOpenOrder, when OrderID names a standing order, the code checks that the order is not settled or revoked and copies its CreateTime. It looks up the room only when input.RoomID is non-blank, so a follow-up save without RoomID leaves room null. RoomName is then not set, and the order's RoomID probably ends up empty, since the model is built from the input. HandCode is taken straight from input. The head fields that s.Order probably gets from the input, such as OpenStaffID, OpenType and Remark, have no fallback either. AdvanceChargeAmount is the only field that falls back to the standing value, and only when the input sends zero. So the fallback idea is already in the code; it is just applied to one field.

I will resolve the room id as input.RoomID, or standing.RoomID when the input is blank and a standing order exists. The room lookup and its existence check then run on that id. If the standing order's room has since been deleted, the save is refused rather than quietly dropping the table. Because the id can now come from the standing order rather than the input, I will set model.RoomID = room.Id explicitly instead of relying on input mapping. I will gather all the standing-order fallbacks into one block. Id, BillCode and Resting are still copied only when replaceLines is false. OpenStaffID, HandCode and Remark fall back when they are null, OpenType when it is 0, and the deposit when it is 0. The null checks use `??`, so an explicit empty string still overwrites the old value. I think that is a reasonable way to clear a field on purpose. The OpenType fallback has to come before the room block, which defaults OpenType to 2 only when it is still 0.

The doc comment needs updating to describe the kept fields. The restaurant API test should add a second round with only OrderID and no RoomID. It should then assert that tbl_order_log still has RoomID "rso-t1" for that order, alongside the existing round and quantity checks.